The unit-setup code in the SellaLix mod uses throwaway local names that say nothing about what they hold. Examples are `A1` for the chaos projectile's trail renderer, `TTTS` for Poseidon's move list, `a` for the "海潮涌起" move object, and `A`, `A2`, `qwe` in the loop that recolours the trident's materials. The code is hard to read and awkward to change. Other setup code uses descriptive Chinese names. These locals should have names that say what they are, so the file reads the same way throughout. Game behaviour must not change at all.

The code sets up the chaos weapon and Poseidon, and it works. The trouble is that it is hard to follow. The chaos projectile's `TrailRenderer` sits in `A1`. Poseidon's extended `objectsToSpawnAsChildren` list is built in `TTTS`. The pooled "海潮涌起" move is fetched into `a` and then modified eight or so times in a row. The trident recolouring loop uses `A` as the renderer index, `A2` as the material array and `qwe` as the material index. Nearby names are descriptive, such as `混沌武器`, `黑材质`, `海神戟`, `爆炸效果` and `环绕效果`, so the short ones stand out. Anyone reading `a.GetComponent<SpawnObject>()` has to scroll back to learn what `a` is.

I'll rename the locals to fit their neighbours. `A1` becomes `混沌球拖尾`, `TTTS` becomes `波塞冬技能列表`, and `a` becomes `海潮涌起`, the same as the pool key it is fetched with. That ties the variable to the object's identity in `UPool`. For the loop I'll use ordinary index names, `i` for renderers and `l` for materials, and call the array `materials`, which matches what `Renderer.materials` returns. Nothing in the function already uses `i` or `materials`, so there is no shadowing. I'll check that `海潮涌起` as a local doesn't clash with anything in scope. The string literal is fine because it is only data.

I could also restructure things: cache `海潮涌起.GetComponent<SpawnObject>()` in one local, pull the `GetComponentsInChildren<Renderer>()` call out of the loop condition, or turn the four `if (l == n)` lines into a colour array. Each is tempting, but each changes what runs, even if only by removing repeated lookups. I want this to be a pure rename that a reviewer can confirm by eye. Those cleanups can come later. Because the loop still calls `海神戟.GetComponentsInChildren<Renderer>()` on every pass and every index, it behaves exactly as before.

The rename has to reach every use. `工具箱.SetCooldown(a, 15f)` becomes `SetCooldown(海潮涌起, 15f)`. All uses of `A1` sit on the two lines that set the trail colours and material colour, and all uses of `TTTS` end at the `ToArray()` assignment back to `波塞冬.objectsToSpawnAsChildren`. Since these are locals, nothing outside the method can refer to them. The same kind of cleanup is going on in the helper class and in a couple of behaviour scripts. There, the `color` parameters of `RendererColorChanger` are being renamed to `materials`, `Object1` in `SetEyesColor` to `unitBase`, and some loop and locals to `particleRenderer` and `unit`. Callers here pass those arguments by position, so the parameter renames don't affect this file. I'll look for any call that uses named arguments before I finish.

One edge case matters. C# allows Chinese identifiers, but the file's encoding has to keep them intact. The file already holds many such names, so this is probably fine. I'll still confirm it compiles and that nothing shows up as mojibake.

There is no real logic to test, so the check is behavioural equivalence. The project must build. In game, the chaos orb should keep its dark body with the black-to-red trail. Poseidon should still have the walk, jump, dodge and "海潮涌起" moves, with the scream spawning two "潮" explosions at 300 damage and 50 force, and a 15-second cooldown. The trident materials should keep their yellow, blue and gold tints in slots 0 to 3.